When moving calls rather than copying them, a call that fails to transfer because of a configuration error with an error code still has its original deleted from the source database, so the call is lost. Such calls must keep their original, and the batch should still continue.

Today GetFileByUid catches IllegalConfigurationRequest, logs the failure and rethrows only when the error carries no code. A coded error is swallowed, so the loop over uids treats the call as transferred. When doCopy is false, that loop then deletes the original. The comment there says deletion is safe because a failed transfer throws before it is reached, but the swallowed coded error breaks that rule. I could make GetFileByUid return a success flag instead. I would rather keep its signature and let the exception carry the failure. In move mode, GetFileByUid rethrows even coded errors. The loop catches them, skips deletion with continue, and moves on to the next uid.

Copy mode behaves as before. Coded errors are logged and skipped inside GetFileByUid, and uncoded errors still stop the batch in both modes. Other callers of GetFileByUid probably need a look, since in move mode they can now receive coded errors. A test should pin down three things. In move mode, a coded configuration error leaves the original in place and the later uids are still processed. A coded error in copy mode is still skipped. An uncoded error still propagates.